The typed data table classes keep their row-event handler delegates in fields with meaningless names such as qg, qh, qi and qj. That makes it hard to tell which field backs which event. Each field should be named after the event it backs, so the code can be read and maintained safely.

MODCLDataDataTable declares four private MODCLDataRowChangeEventHandler fields, qg, qh, qi and qj. The public events MODCLDataRowChanging, MODCLDataRowChanged, MODCLDataRowDeleting and MODCLDataRowDeleted add and remove handlers through these fields. The OnRow* overrides invoke them. The pairing is not in order: qh is invoked from OnRowChanged, qg from OnRowChanging, qj from OnRowDeleted and qi from OnRowDeleting. That is easy to get wrong. I'll rename each field after its event, for example modclDataRowChanging, so the add/remove accessors and the overrides read plainly. The same pattern exists for ParentDataTable and ComponentOptDataTable in the DTF namespace, so those fields get the same treatment.

This is a private rename only. The public event names and the behaviour stay the same. The pairing matters most: each field must keep backing exactly the event it backed before, so that RowChanged still fires the Changed handlers and not the Changing ones. Every reference in the partial class pieces has to be updated. Other data tables probably follow the same pattern and still need a look. A test should subscribe to each of the four events and check that each fires only for its own row action.